The dropdown handling code uses generic local names such as "component" and "component2" for the toggles it disables. A reader cannot tell which menu entry each one refers to without counting child indices in the hierarchy. We want the code to say what it means: which toggle is the teleport entry greyed out in combat, and which is the dig entry hidden without a shovel. Behaviour must not change. Readability matters here because this hard-coded hierarchy indexing is fragile and easy to misread.

Today, in DropDownDetector, when combat is active the code reaches into the lore dropdown's hierarchy at GetChild(1).GetChild(0).GetChild(0).GetChild(3) and grabs its Toggle. It makes that toggle non-interactable and fades its first child's Image to alpha 0.25. For the "ActionOption" object, it takes the same child index from the action dropdown and deactivates it when no shovel is found in the group inventory or any character's inventory, or when the party is camping. The neighbouring index 4 is driven by whisperEnabled. Both toggles live in locals called component and component2, which says nothing about their role.

I'm renaming them. The fourth lore entry, the one disabled in combat, becomes teleportToggle. The action entry gated on a shovel becomes digToggle, which matches the existing comment about Dig. I'm not introducing named constants or helper lookups for the child path. That would change more than a naming pass should, and the indices would still need checking against the prefab. Renaming locals keeps the edit local and risk-free.

Nothing else in the file references these locals, so the only call sites are inside these two blocks. Logic, conditions and colours stay exactly as they are. The same kind of cleanup is happening in other files, where names like temp, temp1, num and tempFloat get descriptive replacements. There's no new behaviour to test. A quick check that the project compiles is enough, plus possibly a manual pass confirming the lore toggle still greys out in combat and Dig still hides without a shovel or while camping.